The discovery message bus cannot currently ask an arm for its extended device identifier or its firmware version. Tools that enumerate connected devices need both values to tell arms apart and report what firmware they run, so the bus should be able to request them.

The test suite drives devices through a SimulatedPort, here an "inverse3" on 1236, opened via Valvalix.IO.Ports.SerialPort. Valvalix.HardwareAPI.Runtime.Generated.DiscoveryMessageBus wraps the port's BaseStream, but it probably has no request/response pair for the extended device id or the extended firmware version. Because the bus lives in a Generated namespace, I intend to add these messages to the protocol definition the bus is generated from, not hand-write send methods. The result is a SendDeviceIdExtRequest returning a response with a Guid deviceId and a SendFirmwareVersionExtRequest returning a firmwareVersionId Guid. The simulator probably also needs to answer both requests, and that still needs a look.

The test should open the simulated port, build the bus, send each request and assert that each Guid is not Guid.Empty. That confirms the simulator answers, the reply is decoded, and the identifier is actually filled in rather than left at its default. I rely on using statements to dispose the port, the serial port and the bus.